The application still refers to the old device-communication enums under TORLATIX.MiraRio.ValvaRiaCOMM (and in places TORLATIX.ValvaRiaCOMM_V4) for functions and values. The device interface library now publishes these under ValvaRia.VideoInterfaces, and the database updater's WCUSER check now has an extra output. The app needs to build and behave as before against these updated dependencies: shutdown, OSD text, ToF and counters.

Across the app, calls to Super.ValvaRiaCOMM such as ExecuteFunction, GetValue, QueryFeature and CheckFunction pass enum members reached through several paths. Some use the fully qualified TORLATIX.MiraRio.ValvaRiaCOMM.Functions or .Values, one uses TORLATIX.ValvaRiaCOMM_V4.ValvaRiaCOMM.Values, and others use the short ValvaRiaCOMM.Functions, .Values or .ReturnCodes form. The shared definitions now live in ValvaRia.VideoInterfaces, so each of these references has to point there. I'll write them as global::ValvaRia.VideoInterfaces.Functions, .Values and .ReturnCodes. Inside the TORLATIX namespace, an unqualified ValvaRia would probably resolve to TORLATIX.App.ValvaRia or TORLATIX.ValvaRia before the intended root namespace, and global:: removes that ambiguity. I'm not adding a using alias, because the short name ValvaRiaCOMM is still needed for MaskTypes and EventTypes, which stay where they are. In this file that covers the ValvaRiaShutdown call made before the 200 ms sleep and Shutdown().

CheckForUpdate.CheckForUpdateWCUSER now returns an extra out parameter. Both call sites, the dcTest conversion path and the dcUser/dcMeta check, only need the existing behaviour, so I discard that value with out _. CheckForUpdateWCMETA keeps its current signature. The remaining files that use the old enum paths probably need the same treatment, and I still need to check for them.

Tests should confirm that the solution compiles and that each call still maps to the same device function or value. In particular, the shutdown sequence, OSD text drawing, and the ToF start and finish calls should work as they did before.